Several player-data failures go unnoticed. A "player" profile read that fails, such as a 404 for a new account, should leave the cached player info intact. A failed FTUE version read should reach the caller's error callback. The active deck lookup should follow the per-mode active deck IDs the profile now stores.

GetActivePlayerDeckInfo reads a single string under "activeDeckID". The profile keeps active decks per game mode, as GetActiveDeckForMode(GameMode.Ranked) suggests, so the old key probably no longer matches anything real. I'll read the "activeDeckIDs" dictionary and take the entry for GameMode_Online. If the dictionary or the entry is missing, the existing empty check logs "No Active Deck" and the method should return null. I'm not falling back to the old key, because keeping two sources of truth would hide a missing per-mode value. In the profile test, decks and a name are loaded but no active deck is read, so I'll assert GetActivePlayerDeckInfo is null there.

On the player side, the existing test already forces a 404 on GetPlayerInfoAsync. I'll extend it to check that GetCachedPlayerInfo still reports "deck-1" for Ranked afterwards. I'll also assert that GetFTUEVersionAsync returns null and reports a failure through onError. Both code paths in Player still need a look, to confirm that errors are forwarded and the cache is not overwritten on failure.